Encrypted files that are loaded through the zip-file path are not decrypted. When bZipFile is true, the loader takes the document as it is, so an encrypted zip-based file ends up initialized from the wrapper element instead of the real content. Encrypted files should load correctly whether they come from the plain xml path or the zip path.

Right now the loading code branches on bZipFile. Both branches call CreateXmlDoc(fileName). Only the non-zip branch then checks whether doc.LastChild.Name equals xmlEncrypt.NodeNameplate. If it does, the code decrypts the trimmed inner text and loads the decrypted result into a fresh XmlDocument with XmlResolver set to null. The zip branch skips this check. An encrypted file read through it therefore reaches this.Init with the wrapper node as LastChild. That is the bug.

Both branches already load the document the same way, so the simplest fix is to drop the branch. I'll call CreateXmlDoc once and always run the NodeNameplate check after it. That gives one place for the decryption logic, instead of a copy inside the else branch that could drift. I'll also reword the comment to say the wrapper applies to xml and zip alike.

An unencrypted zip file has no wrapper, so for it the check does nothing. A test should cover four cases: an encrypted file loaded through the zip path, the same through the plain path, and an unencrypted file through each path. All four should initialize from the real root element.